Calls to the RequestResult constructor in this status operator, and in other operators and callers, are cluttered with redundant explicit casts such as (object) on arguments. The code should read cleanly and behave exactly as before, so that later maintenance is easier.

In this operator the status string from GetStatusString is passed to the RequestResult constructor wrapped in an (object) cast. Similar noise shows up elsewhere: (object) around counts and strings, (RequestResult) on values that are already typed, and (IDeviceController) around controllers before GetProperty is called. I want these casts gone. The catch is that a cast like (object) can pick which constructor overload the compiler binds to. If RequestResult has a string overload that treats its argument differently from the object one, dropping the cast changes behaviour without any warning.

Before removing the cast here, I need to check the RequestResult constructors and confirm that a string argument still lands on a path giving the same StringValue and VectorValue contents. The same check applies at every other call site I touch. A test should call the operator with known error, printer and device status values and assert that the result's StringValue matches GetStatusString's output for those same values.